The error-handling code in the document analyzer has three problems. Several error-checking methods crash when the error list is empty, because they read the head element's location without checking that there is one. Filling placeholders in canned error text can loop forever or substitute wrongly when the inserted text itself contains the placeholder. Mapping error text to an attribute is unreliable, because "UNDEFINED IN EXTERNAL DOCUMENT" can match the shorter "UNDEFINED" key, depending on enumeration order. All three should behave predictably.

Three of the error-examination methods read ErrorType and then go straight to ErrorList.Head.Location. One comment says every ERROR constructor adds an element or copies a list, so a non-empty list is assumed. Copying an empty list would break that assumption, and Head would then fail. I'll guard each of the three sites with a check on m_errorList.IsEmpty and return bErr early, so the method reports whatever it has already decided instead of throwing. I'm not inventing a new default result; bErr already holds the current answer at that point. I should probably check whether any caller actually relies on an exception here.

In the placeholder loop, after replacing FORMAT_STRING_ELEMENT at index with elementText, the code searches again from the start of the string. If elementText contains the placeholder, that occurrence is found again and again, and the loop never ends. The fix is to resume the search at index plus the length of the inserted text. A null elementText is treated as empty so the offset stays valid.

GetErrorAttribute returns the first key in ErrorAttribute.Keys that prefixes the text. Dictionary enumeration order isn't something to rely on, so "UNDEFINED" can beat "UNDEFINED IN EXTERNAL DOCUMENT". Reordering the dictionary entries would still depend on implementation details. Sorting the keys by descending length makes the longest match win every time. This needs System.Linq, so I need to confirm the using is present. Tests should cover an empty error list in each of the three methods, elementText that contains the placeholder, a null elementText, and the "UNDEFINED IN EXTERNAL DOCUMENT" lookup returning its own attribute.